The shop tutorial stalls. It tells the player to pick the starting pistol, the M1911. But the click handling only moves the tutorial forward when the selected weapon is the DualGlock. Picking the M1911 does nothing, so a new player gets stuck on the first shop step. Selecting, and then acting on, the M1911 should advance the tutorial as intended.

In ClickCheck, three places are guarded by PlayerPrefs "ShopTutorial" being 0. Each reports progress to the Tutorial component only when selectedWeapon's GunInterface.thisGun equals GunType.DualGlock. One place calls ClickedInShop(1) when a weapon is picked, and the other two call ClickedInShop(2) on later shop actions. The game's gun list (GameState.AllGuns) starts with M1911 after the knife and has no DualGlock. Since that list follows GunType's order, the tutorial's gun is now probably the M1911, and the DualGlock comparison never matches it.

I could rewrite the tutorial to focus on some other gun instead. But the M1911 is the first real gun, which makes it the natural tutorial target, so I will only change the comparison to GunType.M1911 in all three places. All three must change together, or the tutorial would pass step 1 and then hang at step 2.

The ShopTutorial guard and the step numbers stay as they are. I still need to check that the Tutorial prompts and highlights point at the M1911 card, and whether any other code still refers to DualGlock.

A test should check, with ShopTutorial at 0:
- Selecting the M1911 calls ClickedInShop(1), and both later paths call ClickedInShop(2).
- Any other gun does not advance the tutorial.
- Once ShopTutorial is non-zero, nothing is reported.